The row-navigation code in the ledger form is hard to read because of poorly chosen local names. In the two "jump to the row with this tick" routines, the clamped scroll target is just called `s`. In the "next day" and "previous day" routines, a variable named `year` actually holds a per-day key built from the day of year and the year. In the right-click handler, the grid hit-test result is called `h`. Readers have to work out what each of these means, and `year` actively misleads. Please rename them to say what they hold, without changing how anything behaves.

In the two routines that search `Ledger.MoneyData` for a matching `Tick`, the code sets `MoneyGrid.CurrentCell` to the found row. It then computes `i - distance`, clamps it to at least 0 and below `Ledger.MoneyData.Count`, and assigns it to `FirstDisplayedScrollingRowIndex` before breaking out. That value is the row that ends up at the top of the visible grid, so I'll call it `firstRow`, matching the property it feeds. I'll rename it in both copies so they stay identical. Merging the two duplicated blocks into a helper is tempting, but that is a structural change, and this task is only about naming.

The day-navigation routines are the real source of confusion. Each one starts at `ActiveRow` and computes `Date.DayOfYear + Date.Year * 366`. Since 366 covers the longest year, this gives every calendar day a distinct integer. The forward routine walks ahead while that key is unchanged. The backward routine walks back, and if the first differing row is `ActiveRow - 1` it reassigns the key to that row's day. Calling this `year` suggests a year-level comparison, which the code does not do. `day` describes it correctly. The rename has to cover the declaration, the loop comparison in both routines, and the reassignment in the backward one. If any use is missed, the build should fail or the wrong variable would be read, so I'll search each method body for every remaining use.

The right-click handler in the other file has the same problem in a smaller form. There `DataGridView.HitTestInfo h` becomes `hit`. Its `RowIndex >= 0` guard and the `CurrentCell` assignment from `ColumnIndex` and `RowIndex` stay exactly as they are.

None of this changes behaviour. The expressions, the clamping bounds, the loop limits (`Count - 1` going forward, `>= 0` going back) and the break conditions all stay the same. I won't touch the clamping's possible edge case on an empty list either, since that would be a separate fix. Each new name must not clash with other locals already in its method. The compiler will catch any clash, but I should still check the surrounding scopes. A test needs to show that behaviour is unchanged. Jumping to a tick near the top of the list should scroll to row 0, and a normal jump should put the target row `distance` rows from the top. Next-day and previous-day should land on the same rows as before, including across a year boundary. Right-clicking a data row should still select it, and right-clicking a header should do nothing.